The duck broiler move-in still passes ProductionType.Duck when it sets up its curve profile property. The shared ProductionType enum now uses names like Ducks and Turkey, so this code should use the current name for ducks. That way it compiles and filters curve profiles for the correct production.

When it builds its properties, the duck broiler move-in creates a CurveProfileProperty with mCurveProfileManager, objInfo.CurveProfileId and ProductionType.Duck. In the related code that I am updating at the same time, the shared enum is referenced as ProductionType.Ducks for ducks: the duck move target location, the ProductionData built in the duck broiler code, the helper switch, and the production display dictionaries. So Duck probably does not match a current member, or at least not the one everything else uses. I am switching it to ProductionType.Ducks so that every duck code path agrees.

I am keeping the constructor call and argument order as they are and changing only the enum member. That is the same kind of fix the turkey and layer move-ins get (Turkey, LayerCommercial). Other references to the old names elsewhere in the project still need a look. A test should check that the duck move-in's curve profile property offers only profiles for ProductionType.Ducks.